Every time a bill saves stock movements for an item the context is not tracking yet, that item is read from the database twice. Each item should be read once per save. Items changed earlier in the same save must keep their in-memory values, and tracked, unchanged items must still pick up changes made by other screens.

For each group, the code first looks for the item in `context.StockItems.Local` and otherwise queries for it. After that, it reloads the item whenever its state is `Unchanged`. An item that was just queried always comes back `Unchanged`, so it is reloaded straight away. That is a second round trip for data that is already fresh. The reload only matters for items the context was already tracking, because those may hold stale values written by another screen's context.

I'll move the check ahead of the lookup. If the item is in `Local` and `Unchanged`, I reload it there. The lookup then either reuses the tracked entity or runs the query, which returns current values. Modified items, such as those touched when a bill edit reverses its old lines, are still left alone. One edge case: if a tracked item has been deleted elsewhere, the reload probably detaches it. `Local` would then skip it, and the query would return null, so the handling of a null item after this point needs a look. Tests should show that an untracked item is queried once, that a tracked unchanged item sees an external update, and that a modified item keeps its pending values.